The code that reads assembly metadata misspells "attribute" as "atribute" in its local variable names (atributes, atribute, atributeType). This makes the code harder to search and read, and it sits among other unclear local names in the project. I want the names spelled correctly without changing any behaviour.

Inside the lock on SyncObject, the method gets the assembly's custom attributes with GetCustomAttributes(false). It loops over them and checks each one's runtime type. It takes Product from AssemblyProductAttribute into raw, InformationalVersion into Options.ProductVersion, and Version from AssemblyFileVersionAttribute into Options.BootsVersion. The logic is correct. Only the local identifiers are misspelled, which makes grep for "attribute" miss them and looks careless next to the framework type names they are compared against.

The fix is a pure rename of three locals: the collection, the loop variable and the type variable. I won't restructure the loop, for example into OfType queries. That would change the style of the code and blur a change meant to carry no behaviour. Because these are method locals, nothing outside the method depends on them. The compiler will catch any missed reference. The same cleanup is going into other unclear locals and parameters across the project, and since parameter names like writable can be used by named-argument callers, those callers probably need a look. No new test is needed. Any existing check that ProductVersion and BootsVersion are populated should still pass.